The host's campaign story map (StoryMap_1) is only a bare grid. It has no margins or clouds, no windmill, no camera position fixer and no ambient sound. The road simply ends after the locked area. The camera has no limit on how many tiles it shows, and the village's take-over flag has no look tied to its owner. The map should look and behave like a real campaign scene. There should be a further area beyond this campaign, hidden under fog until the story battle's area is unlocked. The camera should frame a fixed window of the map. The flag should show per-player and neutral looks. The map's tests rely on all of this.

Right now Build sets up a camera with only CYECameraController and CYECameraShake, and it leaves the controller at its default tile counts. It fills two areas. The unlocked one covers x below FirstLockedX (4), and the locked one covers 4 up to Width (7) across three rows. It places the village, the bonus battle and the story battle, then the squad. CYEStoryMapController gets only an ExclamationMarkPrefab. Nothing covers locked tiles in fog, and nothing frames or decorates the map. The village's TakeOverFlagObject is just a sprite that gets switched off.

The battle scenes are getting a shared decoration helper, BattleDecor. Its Add does everything for a battle. Its parts are public, though: Assets, CameraParts, Margins, Clouds and Windmill. I shouldn't call Add on the story map, because it also does battle-only work like music on CYEBattleDescription, grass, building smoke and UI fonts. I'll call the parts the map needs. Assets must run first, since its comment says the story map uses the config's sound and sprite data too. CameraParts goes on the camera before UnityDefaults.Apply. Margins, Clouds and a windmill at (-1, 2), which is left of the map, go on the world.

For the camera, I'll set MaxTileCountX to 5 and MaxTileCountY to Height. Then it shows all three rows and about five columns, and the squad-following or dragging reaches the rest. This matters for the tests. Their new Tap asserts the target is within the screen before clicking, so taps at (4,1) must land on screen once the camera has moved. That is worth checking when the tests run.

The area beyond this campaign is a third area, "Area2", locked, with tiles at x from Width to Width + FoggedWidth (2) owned by PLAYER2. The map's logical Width stays 7, so the existing constants still describe the playable part. For the fog to appear, CYEStoryMapController needs a FadeTilePrefab. I'll build it through BattlePrefabs.Prefab: an object with CYEFadeOutTile and a "Fog" sprite child. It probably sits over every locked tile, which means area 1's tiles get fog too and it fades when Battle_AI_1 is won. Area 2 stays fogged because nothing here unlocks it. I can't rule out that the fog placement depends on how the controller reads areas, so that needs a look.

For the flag, CYEAnimatorForSpecificPlayer wants an Animator on the same object plus three override controllers: Player1, Player2 and Neutral. Each gets a one-second placeholder clip. I'll add them before the SetActive(false) so the component exists when the flag first shows. Neutral matters here because a village starts unowned. In a related change, squad names get an "N" for neutral.

Tests should pin down several things. Opening the map succeeds without engine exceptions. Taps at the village and the story battle land on screen. After WinStoryBattle and returning to StoryMap_1, area 1's fog has faded while area 2's tiles stay fogged. The village flag, once active after take-over, carries the player 1 look.